Tapping on the white intensity bar moves the cursor and updates the printed percentage, but the dimmer level actually sent to the driver does not change. Only dragging does. A tap should set the white intensity just as dragging does, so that the light matches what the display shows.

In this handler, value is computed from LastPointTapped through GetIntensityfromcoordinate and rounded. bisslidding starts true but is set to false whenever cntrlDragging is not CurrentControlManagement.White. The existing comment says this outright: valuedimmer follows the cursor only during a drag, a tap leaves it alone, and valuedimmer is what goes to the driver afterwards. So a tap on the white bar gives a display that disagrees with the output. The class already tracks cntrTapped next to cntrlDragging. The narrow fix is to also keep bisslidding true when cntrTapped is White, and to rewrite the comment to match.

I'm not restructuring the branch that follows, because whatever consumes bisslidding probably already updates valuedimmer correctly during a drag. I still need to check that cntrTapped is set before this point and cleared afterwards. If it stays White, later taps on other bars could wrongly move the white dimmer. A test should confirm that a single tap on the white bar changes the value written to the driver, and that taps on other controls leave it unchanged.